The startup script calls members whose names are unreadable (a scene loader, a user-session reset, and the server connection's review status). It should use the clear names the rest of the code now uses, so it stays consistent and still builds, with boot behaviour unchanged.

Right now `OnBoot` loads the "Boot" scene through `Browser.FCOKGGHCMFN`. The setup path calls `JPEFNACLGAN()` on the user session before assigning `CurrentBuildType`. For an `InReview` build it reads `PJMFEHJINOJ` from the server connection and compares it with `ReviewStatus.InReview` to decide whether to call `RequestReviewStatus`. The names carry no meaning. The declarations are probably getting readable names (`LoadScene`, `ResetToNormal`, `Status`), and `Startup_Launcher` switches to the same ones and `DebugMenu` to `LoadScene`, so this file has to follow or it stops compiling.

This is a rename only. Keeping the old names as forwarding aliases would leave two names for one thing, so I will update the call sites directly. The arguments, the call order and the `InReview` check stay exactly as they are. I still need to look for any remaining callers of the old names elsewhere in the project. A test should check that `OnBoot` still loads "Boot". It should also check that an `InReview` build whose status is `InReview` still triggers `RequestReviewStatus`.